On a display scaled above 100%, the angle row in the distance-and-angle input dialog does not scale with the rest of the form, so it sits out of line with the distance row and the message and buttons below it. It should scale and line up like the distance row.

Today the distanceInputForm constructor calls addAngleRow only after the base constructor has run. That means the base InitializeComponent has already finished and called ResumeLayout, which is probably where the form's auto-scaling is applied. addAngleRow then creates lblAngle and cmbAngle with its own suspend/resume pair, placing them in designer units. The rest of the form has already been scaled by then, so at higher DPI the angle row keeps unscaled sizes and positions.

My fix is a protected virtual hook, addRows, with an empty body in the base. The base InitializeComponent calls it just before its ResumeLayout, and distanceInputForm overrides it instead of calling addAngleRow itself. The override drops its own SuspendLayout, ResumeLayout and PerformLayout because the base's calls now cover it. The override runs during base construction, before the derived constructor body. This is fine because it only builds controls, and savedAngles and the cmbAngle items are still filled in the constructor afterward. Other dialogs built on the base could use the same hook. A test should check, at 100% and at a higher scale, that the angle row lines up with the distance row and that the message and buttons move down below it without overlap.